When the player's aim moves straight from one zombie to another, the first zombie keeps its outline, so several zombies can end up highlighted at once. Only the zombie currently under the crosshair should be outlined, so the player gets a clear signal of what they are aiming at.

Right now, when the ray hits something on the Zombie layer, OutlineToggle sets camRot.multiplier to 0.5f, overwrites LastLookedAtZombie with the hit object, and enables that object's Outline if it has one. The previous zombie's outline is only turned off when the ray hits something that is not a zombie. If the crosshair sweeps directly from zombie A to zombie B, A's reference is simply replaced and its Outline stays enabled indefinitely. The fix belongs in the zombie branch, just before LastLookedAtZombie is reassigned. If the stored object is non-null and differs from the current hit, I disable its Outline, while that object still exists.

I guard for a missing Outline component the same way the existing code does, since not every zombie is guaranteed to have one. The inequality check matters. Without it, looking at the same zombie on consecutive frames would switch the outline off and back on each frame. A test should pin down that moving the aim from one zombie directly to another leaves only the second one outlined, and that holding steady on one zombie keeps its outline on. I also update the header comment so it describes the new behaviour.